The image and upload helpers in the file repository service are harder to read than they need to be. The crop calculation calls its target aspect ratio `cwish`. The upload loop keeps a local `_newFileName` next to the `newFileName` it returns, so the two are easy to confuse. Many arithmetic lines and both form-field fallbacks carry casts that add nothing. I want these spots to read plainly, with names that say what they hold. Cropping, resizing, upload naming and the "d" fallback must behave exactly as they do now.

The crop routine works out `ratio` from the source size. When `height` is 0, it derives the height from `width`. It then builds a target ratio `cwish` from the requested width and height, falling back to 1 when that ratio is NaN or 0. From that it sizes the largest box of that ratio that fits inside the source, and centres it. The resize routine takes a float `ratio`, lets width drive first, and lets height drive when the height overshoots or when width is 0. The upload routine makes a unique name, saves the file, and for images records that name in `newFileName`. The comments already explain all of this well. The code around them is what gets in the way.

Two things cause the noise. First, the names: `cwish` says nothing about being the requested crop aspect ratio. The leading underscore on `_newFileName` is the only thing that separates it from the outer `newFileName`, which is what the method returns. I'll rename the first to `cropRatio` and the second to `savedFileName`. The comments that mention `cwish` have to move with the rename, otherwise they point at a name that no longer exists. Second, the casts: most of them cast both operands of a division, or cast an int that is already being combined with a double. Removing them should not change any value, and I want to be sure of that before I rely on it.

So I check each cast. `(double)originalWidth / originalHeight` still divides as double, because the int is promoted. `width / ratio`, `originalHeight * cropRatio` and `cropWidth / cropRatio` all have a double operand, so they stay in double. In the resize routine, `(float)image.Width / image.Height` is still a float division. `newWidth / ratio` and `newHeight * ratio` are float expressions that Math.Floor receives through the implicit float-to-double conversion. That is the same thing the old `(double)(...)` cast did, because that cast wrapped the whole float expression. The `(string)request.Form["d"]` casts rely on the form value's conversion to string. The conversion is probably implicit, so assigning without the cast should call the same operator. The compiler will confirm this, and nothing else needs to change for it.

I'm leaving the structure alone. I could fold the crop fallback into one expression, or pull the aspect arithmetic into a helper, but either would make a pure readability change harder to review. Each method keeps its control flow and conditions as they are: the `IsNaN || == 0` fallback, the two clamps, and `height > 0 && newHeight > height || width == 0`.

For edge cases, the NaN path matters most: when width and height are both 0, 0/0 still gives NaN in double, so the fallback to 1 still fires. When width is 0 alone, the ratio is 0 and also falls back. The upload loop still sets the returned name only for images, so the last saved image wins and non-images give "". The product dimension check in the response model gets the same treatment: `d1` and `d2` become `atLeastMinimum` and `atMostMaximum`, with the same bounds.

A test should pin the worked examples in the comments. A 1000x500 source with width 300 and height 0 gives height 150. A 1000x500 source with 200x200 requested gives a 500x500 crop with cropX 250. Resizing 2400x1600 to fit 1200x1200 gives 1200x800, and 1600x2400 gives 800x1200. It should also cover the 0x0 square fallback, the empty path falling back to the "d" field, and the returned name after mixed image and non-image uploads.